The event wrapper classes that forward native callbacks to managed handlers all declare their args variable as null and then assign it a new instance a few lines later. This pattern sits in every `Delegate` override: position change, channel draw, chart item click, custom step, toolbar button click, custom axis label and zoom changed. It adds noise and invites questions about whether the null state ever matters. The same redundant-temporary cleanup is being done across the native wrapper code. These wrappers should read plainly, with no change in what handlers receive or what gets written back to the native caller.

Each `Delegate` override in this file starts the same way. It declares the args object, such as `PositionChangeEventArgs r`, sets it to null, often adds a blank line and a comment, and then assigns `r = new ...(...)` from the native parameters. After that it calls `mCallBack( mOwner, r )`. Some overrides then copy values back into the by-reference parameters. Nothing reads `r` between the null initialisation and the real assignment, so the null is a dead store. It adds two lines to every method and suggests a null path that does not exist.

The fix is to declare and construct `r` in one statement. I am keeping the explicit type name instead of switching to `var`. The surrounding code in this file and in the native wrapper classes uses explicit types everywhere. `var` would be a style change on top of the cleanup, and I want this to stay a pure removal of redundancy. I am also keeping the existing comments directly above the construction. They explain real behaviour: P1 is not forwarded, P3 in the channel draw event is a raw pointer that is not copied, and the current by-ref values seed the args. That intent still applies to the combined line.

Behaviour must not move at all. The constructor arguments stay exactly as they are: `P2, P3, P4` for position change, `P2, P3, P4, P5` for channel draw, `P2, P3` for chart item click, and so on. P1 is still dropped in every case. The write-backs after the callback stay untouched, including `P3 = r.AxisLabel` for the custom axis label and the Handled and Step/Draw copies into the ref parameters. The `unsafe` channel draw override still passes the pointer itself. Changing the declaration does not affect when the pointer is read or how long it lives.

I have two edge cases to check. The first is a ref parameter passed straight into a constructor, like P3 in `ChartItemClickEventArgs( P2, P3 )`. It is read by value at that point, exactly as before, so the starting value the handler sees is unchanged. The second is that `mCallBack` is still invoked without a null check. That was true before and is true after, and this cleanup does not try to change it. The related axis-label wrapper elsewhere already carries a comment saying the callback must be set through AddReff first.

The same shape appears in other wrapper files. There is a second `_CustomAxisLabelEvent_` that also has a stray double semicolon. There are also getters that store a native return in `ret` only to return it. I am probably going to clean those up together so the codebase reads consistently. Those are separate edits, and this file only needs the event-args change. The `//_>_IMPLEM` markers around these methods stay as they are. Their purpose is unclear, but nothing in this cleanup touches them.

Since this is meant to be behaviour-neutral, the tests should confirm that rather than exercise anything new. For each wrapper, a test invokes `Delegate` with known arguments and a handler that records the args it receives. It checks that P2 onward arrive in the same properties as before. For the by-ref cases it checks that a handler changing Handled, Step/Draw or AxisLabel sees those values reach the ref parameters afterwards. It also checks that a handler changing nothing leaves them equal to their inputs. A build of the whole project also confirms the unsafe and `MarshalAs` signatures still compile unchanged.